Several damage-display calls in this part of SeqBattle pass SetHitDmagePos's trailing flags by parameter name (`_effect_flag`, `_IsTaget`, `add`). That ties each call site to those exact names, including the misspelled `_IsTaget`, so these callers break if the parameters are renamed or if a build doesn't accept named arguments. The calls should name nothing and still pass the same flag values. Damage numbers must look exactly as they do now, since these paths show follow-up and backed-up damage on top of earlier hits.

Three call sites here show damage through SetHitDmagePos. One shows the extra damage beyond `firstDamage` at hit count 12. One shows zero after the LAST-type update that closes the count. One shows the backed-up `dmg` from BKUP_SP_UpdateDmage. Each passes `_effect_flag: false, _IsTaget: false, add: true` by name. Because of the names, these calls depend on the parameter identifiers and not only on their order. Other SeqBattle partials have the same kind of call, for example GetAllEnemyInfoInRange with `_attackLock`, `_getKnockDrown` and `_getDamagedenemies`. I'm moving all of them together so no named use of these parameters is left behind.

I'm switching to positional arguments rather than renaming things at the call sites. Positional calls keep the values and say nothing about the names, so the parameters can be tidied later without touching every skill. The catch is that a positional call is only right if the declaration order is really effect flag, target flag, then `add` in the fourth through sixth slots. I still need to check that in the SetHitDmagePos declaration. The two falses could be swapped without harm. `add` must land in the last slot, though, or the extra damage would replace the earlier figure instead of adding to it. I also need to confirm that no overload of SetHitDmagePos could pick up the positional form differently.

Further callers elsewhere still need a search for named uses. A test should check that each of these skills shows the same numbers as before: `totalDamage - firstDamage` added to the earlier hit, a zero add in the fall case, and the backed-up `dmg` added on the final hit.